MokuFormulaOperatorType should build and behave as a proper Java-style enum, like the other provider and API enums. Right now its base class and its valueOf lookup point at a `bali` root namespace rather than the runtime's pritatix.lang.Enum, so the type can't resolve.

The file declares `using bali = global::pritatix;`, but both the base class and the call in `valueOf` are written as `global::bali.lang.Enum`. A `global::` qualifier looks only in the root namespace and never sees a using alias. So the compiler searches for a real top-level `bali` namespace instead of following the alias to pritatix. Unless some other file happens to declare one, that name probably doesn't resolve. The enum neighbours that change alongside this one, such as PolyReadMode, SacType, TdLineType and InaJsRequestType, all derive from pritatix.lang.Enum directly.

I could write `bali::lang.Enum` so the alias is honoured. I prefer spelling out `global::pritatix.lang.Enum` in both places so this file reads the same as its siblings and doesn't depend on the alias. The alias may then become unused, and I still need to check whether anything else in the file relies on it. The constructors and values are untouched. A test should check that `valueOf` returns the same instance as the matching constant, and that the type's base is pritatix.lang.Enum.